The UPMS_PASSPORT login cookie has a fixed expiry, so a user who stays active is still logged out once the original lifetime runs out. We want sliding expiration, as in forms authentication, so the ticket is renewed during use and active users keep their session.

Passport.Authenticate currently decrypts the UPMS_PASSPORT ticket and checks that the user row exists and its State is Active. Then it fills userID, employeeNo and role. It never reissues the ticket, so the expiration set at login is final no matter how active the user is. The fix is to call FormsAuthentication.RenewTicketIfOld after the account check passes, so only valid, active users get a new ticket, and to persist the result only when the returned ticket differs from the old one. I save it through the existing Save helper rather than writing a cookie by hand, which keeps the cookie format consistent. I pass the auth type parsed from ticket.UserData, the name, the renewed expiration and the original IsPersistent flag. I still need to confirm that Save accepts an explicit expiration in that form.

The test builds a ticket issued 20 minutes ago that expires in 10, which is past half its life, and calls Authenticate. It then decrypts the response cookie. The test should pin down that authentication still succeeds, that the new expiration is more than 29 minutes out, and that the name stays "admin".